The Performance entity classes in MarsFramework.Security.DataEntity.Performance (Application, Client, Event, OwningDomain, Mode and the rest) are still written against the old Entity Framework types under System.Data.Objects.DataClasses, the ones that ship inside the .NET Framework. We want this data layer on the standalone Entity Framework 6 package. Once the project references EF6, these classes have to build against EF6's own object layer and behave as they do today. Otherwise the migration can't finish, and the entity base type, metadata attributes and relationship members end up split across two incompatible frameworks.

Right now every entity in this file, starting with Application and Client, derives from global::System.Data.Objects.DataClasses.EntityObject. They are marked with EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute from that same namespace. The property setters go through StructuralObject.SetValidValue, and the navigation members cast this to IEntityWithRelationships to reach the RelationshipManager. Navigation properties return EntityReference<OwningDomain> and EntityCollection<Service> or EntityCollection<Event>. Every one of those type names is fully qualified with global::System.Data.Objects.DataClasses, the usual style for this kind of entity code.

The underlying need is the move to EF6. In EF6 the ObjectContext and EntityObject layer moves into System.Data.Entity.Core.Objects.DataClasses, and the type names stay the same. Because this file spells out the full namespace everywhere and never relies on a using directive, swapping the reference won't fix anything. Every qualified name still points at the old framework assembly. The classes would then keep deriving from the legacy EntityObject while the context that materializes them is probably EF6. That either fails to compile or fails when EF6 reads the metadata attributes.

The fix I'm choosing is a direct rename of the namespace prefix in every fully qualified reference. Everything else stays as it is: the NamespaceName "MARSModel", the entity names, the EntityKeyProperty and IsNullable flags, the relationship names such as "MARSModel.FK_Perf_Application_Domain_DomainID" with their role names, and the property bodies that call ReportPropertyChanging and ReportPropertyChanged. One alternative would be to strip the global:: qualification and add a using, but that rewrites the whole shape of the file for no gain. Another would be to move to POCO entities with a DbContext, but that changes the public surface these types expose, such as OwningDomainReference and the EntityCollection-typed properties. For now I only want to change which assembly the types resolve to.

There are a few edge cases. SetValidValue comes in more than one overload in this file, one taking just the value and one taking the value plus a nullability flag, and it is called with a nullable int for ClientParentID. EF6's StructuralObject has to offer matching overloads. I expect it does, since the API moved over almost unchanged, but the compiler will settle it. The relationship strings and role names have to line up with the EdmRelationshipAttribute declarations elsewhere in the model. Those declarations probably sit at assembly level, and they need the same namespace change or the GetRelatedReference and GetRelatedCollection lookups will fail at runtime.

This has to happen together in the sibling entity files, Event, OwningDomain, Mode and the others. They open with a using directive for the old namespace and also use fully qualified attributes and base types, so both need updating. The project reference also has to drop the framework's System.Data.Entity assembly in favor of the EF6 package. Any ObjectContext subclass, the model metadata attributes, and call sites that reach into System.Data.Objects for ObjectQuery, MergeOption or EntityKey will need the same treatment. I should search the whole solution for any leftover old namespace.

For testing, I want a build that has no trace of the old namespace left. Beyond that, an integration test should load an Application with its OwningDomain and its Services, and a Client with its Events, through the EF6 context. It should also assign a value to OwningDomainReference and confirm the relationship resolves. Finally, setting ApplicationName to null should still throw, because the non-nullable SetValidValue path must behave the same as before.